The method that builds a button for each action set uses a local variable named `erActionButton`. The "er" prefix has no clear meaning, and it does not match the `actionButton_Click` handler the button is wired to. A related dialog has a constructor parameter named `HyperSet` in PascalCase, which reads like the type, and a stray double semicolon. These are small readability problems that slow down anyone reading the code. I want the names and punctuation tidied up, with no change in behaviour.

`AddAction` creates a `Button` for each `ActionSet`. It sets the text, width, left offset, bold Arial font, height of 28 and anchoring, then stacks the button by setting `Top` to the summed height of `m_Controls`. It records the button in `m_Controls`, `m_actionIndex` and `m_buttonIndex` and hooks up `actionButton_Click`. All of this goes through a local called `erActionButton`. I can't tell what "er" was meant to mean. Naming the local `actionButton` makes it match the click handler's name and says plainly what the variable holds.

I'm only renaming a local, so I'll rename every use in the method and nothing else. The property values, the order of assignments and the stacking logic stay the same. Because the variable is local, nothing outside `AddAction` refers to it. I'll check that no other local or field in that scope is already called `actionButton`. The handler is a method, so the names don't collide.

I'm doing the same kind of tidying in `ModificationDlg`. Its constructor parameter `HyperSet` matches the type name. I'll rename it to camelCase `hyperSet` and update the assignment to `m_HyperSet`. I'll also remove the extra `;` after the `GetChildIndex` call. No test needs to pin anything new down. The build should pass, and the action buttons should still appear stacked and respond to clicks as they do now.